Exporting a project budget to the ConnextMS Excel template fails when a meeting or training entry has no days or no persons filled in yet. That is a normal state while a budget is still being drafted. Such entries should export cleanly: the 会议费 sheet should leave the per-person-day price empty and still show the entry's budget, and a training routed to the 其他费用 sheet should likewise show no unit price. Other meetings with complete data must keep their computed price.

Both places that derive a per-person-day price from a Budget_HYF item compute Budget × 10000 / Days / PersonNum with no guard. One is where meeting items become other-expense rows: it sets qtf.Price, with MeasurementUnits "元/人天" and GZL as Days × PersonNum. The other is where the 会议费 sheet is filled cell by cell through FundSetCellValue. These are decimals, so a zero for Days or PersonNum probably throws a divide-by-zero, and the whole export dies on one incomplete row.

I will guard each division with Days == 0 || PersonNum == 0. On the meeting sheet I write an empty string rather than "0", because zero would read as a real price of nothing, and the budget cell after it is still written through GetStrFromDecimal. In the other-expense mapping Price is a number, so it becomes 0 there. The test expects that cell to read empty. I still need to check that the 其他费用 writer really renders a zero price as blank, and not as "0.00". Clamping Days or PersonNum to 1 would be wrong, because it invents a price.

The test adds three HYF rows to the existing export test, all with ZSFZCBZ 300 and JTF 0.2. 评审会 (2 days, 10 persons) pins the normal path: budget 0.80, which includes the transport fee, and price 400.00. 座谈会 (0 days) checks that the price cell is empty while the budget still shows 0.20. 培训班, a 30216 training with 0 persons, should land on sheet 20 with an empty price. These sheet indices and column positions are what the test has to pin down.